Reloading the pistol with less reserve ammo than the magazine needs is broken. The magazine still fills completely, and the reserve count goes negative. A reload should move only the ammo that is actually in reserve, so the magazine and reserve totals stay correct.

After the reload wait, the coroutine subtracts `bulletsLeft - bulletsPerClip` from `numberOfClips` and then sets `bulletsPerClip` to `bulletsLeft`. The names are confusing. From how they are used, `bulletsLeft` acts as magazine capacity, `bulletsPerClip` as rounds in the magazine, and `numberOfClips` as reserve rounds. The `numberOfClips > 0` guard only blocks an empty reserve. A small reserve still pays out the full shortfall, which creates ammo and pushes the reserve below zero.

I'll cap the transfer at the smaller of the shortfall and `numberOfClips`. Then I'll add that amount to the magazine and take it from the reserve, instead of setting the magazine to capacity. A full magazine transfers zero.

I'm also moving `isReloading = true` to the start of the branch, before the sniper and animation handling. That way the reloading state is set before anything else in the reload starts.

A test should cover reserve 5, capacity 10 and 2 loaded: that gives 7 in the magazine and 0 in reserve. It should also check that an ample reserve still fills the magazine exactly.